The special-education allowance is supposed to be dropped to 0 for high-school units, but the category check compares against an unrelated enum rather than the school-category value the settings use. The minimum-wage floor also reaches into another calculator class. Both should follow the settings and this calculator.

Right now the special-education percentage is zeroed when CategorieUnitate equals (int)CategorieUnit.CategorieA. CategorieUnitate probably comes from SetareGenerala.IdCategorieScoala, where 1 means "Liceu". That enum belongs to a different lookup, and its numeric value may not line up with that setting, so the wrong units can lose or keep the allowance. I'll compare against ComputeSalary_2_23.categorieLiceu instead, which names the value 1 that the settings use. I won't hardcode a bare 1 here. The old percentage is still read through .Value before anything changes, so a row with no percentage still fails first.

The floor currently reads ComputeSalaryAuxiliar_2_23.PlafonareSalMinim1268 through that class name. Writing it as plain PlafonareSalMinim1268 probably resolves to the member this calculator inherits, which keeps it consistent with the unqualified floor used elsewhere. I still need to confirm the name resolves here and holds the same value. Tests should cover three things: category 1 zeroes the percentage, any other category leaves it unchanged, and the floor times CoeficientNormare, rounded, still triggers as before.